When the AI install path is invalid in interactive mode, the install page appears but does nothing: its controls are never set up, so the user cannot pick another folder and carry on. If the user does choose a new folder while AI is enabled, model downloads still go to the old one. Cancelling the translation downloads during the short pause between languages leaves the page without ever reaching its finishing step. The page should stay usable and recoverable in all three cases.

Right now ShowPage calls ValidatePaths and returns as soon as it fails. That happens before the _isInitialized guard and before InitializePage, so in interactive mode an invalid path leaves the page with no handlers attached. The comment in ValidatePaths even says the page just stays put. My fix is to keep the result in a local, return early only in SilentMode, and otherwise go on with the one-time setup. The automatic setup in the IsBeta or SilentMode branch must still need valid paths, so I gate it on that result as well. I update the ValidatePaths comment to match.

Once the page is usable, the browse handler matters more. It writes the new folder to FormWizard.Settings.AIPath, but the model downloader keeps the folder it was built with. When AIEnable is set, I call AIModelDownloaderInit again after the path changes. Rebuilding the downloader is simpler than adding a way to change its folder afterwards. I still need to check that rebuilding does not leave handlers from the old downloader attached.

In the pause timer between translation languages, a cancel clears _translateQueuePending and the tick then returns, so nothing ever finishes. Cancelling also clears the queue, so I drop the pending check and always call DownloadNextTranslateLanguage unless the page is disposed. With an empty queue, that call should fall through to the finishing step. I need to confirm that it really does.

Tests should cover three things. With an invalid path in interactive mode, the page initialises and no automatic setup runs. Changing the folder sends downloads to the new folder. Cancelling during the pause reaches the finishing step and starts no further download.